The BuyerWorkAreaSpecificAreaGridsController is declared in several source files, each as a separate non-partial class deriving from the generated base. These declarations clash. They also override the same members more than once, such as CurrentStep and CurrentDocument, and they carry stale or wrong using directives. As a result the project does not compile. The controller should be a single coherent class spread across its files, so that it builds cleanly and the hand-written code can grow alongside the generated code.

Today each file declares `public class BuyerWorkAreaSpecificAreaGridsController` over the generated base without the partial modifier, so the compiler sees duplicate type definitions. Even if that is fixed, `CurrentStep` is overridden as an auto-property in this file and again in another one. `CurrentDocument` is overridden here to return `Model.ProcedureDocument` and in a third file to return `base.CurrentDocument`. Once the declarations merge, those become duplicate member errors. I am marking every declaration `partial` and dropping these overrides from this file. Since other files also drop their `CurrentStep` and `CurrentDocument` overrides, the generated base's versions probably apply. I still need to check whether anything relied on `Model.ProcedureDocument` being returned and whether the base returns the same thing.

The using `AlneDex.BLTemplate.Mvc.Helpers.BusinessLineSentences` is treating what appears to be a type as a namespace. I am changing it to `using static` so its members resolve. `AlneDex.ReferenceData.Business` looks unused here, so it goes. Three of the other partial files and the generated base get the same kind of cleanup of dead usings. The check for this work is a clean build, plus a look at the remaining files for any further duplicate overrides or clashing helpers. A test should confirm that `CurrentDocument` still yields the procedure document the views expect.